The registration screens show their info alerts (no internet connection, missing or invalid first or last name, invalid password, mismatched passwords, invalid email, email verification) through calls that end in two literal nulls. Those nulls mean nothing to a reader and hide what each alert actually shows. The calls should be reduced to title, message and button text, with every alert behaving exactly as it does now: same texts, same button, same early returns. The same cleanup is wanted across all the registration steps so they read alike.

In this step's command handler every early exit calls `_alertService.ShowInfoAlert` with a localized title, a localized message, "OK", and then `null, null`. That covers the connectivity check, the whitespace-only name check, `IsValidString` and `IsNameValidInput`. The two trailing arguments are probably optional callbacks or extra buttons that no caller here uses. I still need to confirm that the alert service accepts a three-argument call, either through defaults or an overload. I also need to confirm the omitted values really are null, because otherwise dropping them would change behaviour.

I could keep the nulls or write them as named arguments. That only makes the noise clearer without removing it. Dropping them reads best and matches how these alerts are meant to be used, which is plain information with a single dismiss button. If there is both an overload and a defaulted signature, I need to make sure the shorter call resolves to the one I expect. The order of checks and each `return` stay as they are, so connectivity is still checked before input errors.

The same edit belongs in the other registration view models: the step-1 email handler, including its `MissingInternetConnectionException` catch; the password step with `PasswordValid` and `PasswordsMatch`; and the other connectivity checks. A test against a mocked alert service should confirm that each failing check shows the expected title and message key with "OK" and stops further processing. Any mock setups that match the five-argument form will probably need updating.